In the chemist work-in-progress fix, the status string calls its counter "cauldronWork", but the code field behind it is named `_patched`. That name says nothing about what is counted, which makes the diagnostics code harder to follow. Rename the field to match what it counts, with no change in behaviour.

The fix keeps two static counters, `_patched` and `_resets`. `Apply` increments `_patched` only after it has set `result` to true, which happens when the chemist's cauldron behaviour is non-null and active. `Status` reports that same number under the label "cauldronWork". So the field really counts how many times we report cauldron work, and "patched" is vague because it could mean anything the patch touched. I'll rename it `_cauldronWork` so the field, the status label and the doc comment all agree. I'm not renaming the label to fit the field, because the label is what people read in the logs and it should stay stable.

The same class also exists in a second file, the `Fix2ChemistWork` variant, with the same field and status line, so it needs the same rename to keep the two in step. The field is private, so nothing outside these classes should be affected, though I'll grep to make sure. Behaviour stays the same. A test only needs to check that `Status` still prints "cauldronWork=" followed by the count of successful `Apply` calls.